When a built-in category is chosen in the Code Tracker, no elements get classified or numbered. Built-in category ids are negative, but they are being read as something else. Choosing a category such as Walls should collect that category's elements, so a Run codes and numbers them.

GetCategories treats a non-negative Settings.CategoryItem.SelectionId as a BuiltInCategory and casts it. Every other id goes to the cable tray/conduit group or to a saved ParameterFilterElement. Revit's BuiltInCategory values are negative, though, so a real category such as Walls never takes the category branch. It falls through to the filter path, and the window's Run finds nothing to classify. I flip the test so that an id below -1 is taken as a category. I keep -1 out because it probably marks "no category" (BuiltInCategory.INVALID) or the group entry. I still need to check that against how the category items assign ids.

The code comment changes with the condition. Stored filter ids are positive element ids, and I need to confirm the group path does not rely on a value below -1. A test should pick "Walls" in the window, Run, and assert that the three walls each get a classification and a reference string that match the grid rows.